Leaving a network game on purpose is sometimes treated as if the connection had timed out. The menu return then goes through the timeout path instead of the normal quit. Other players' state is also updated from the socket-receiving thread while the frame update reads it, which can cause erratic or failing updates. When connecting to the server fails, the socket stays open and the game does not record that the connection failed. All three should behave cleanly.

In `Update`, the quit branch resets `playerNumber` to 0, sets `actif` to false, and then either plays a sound before returning to the menu (when `timeout` is set) or quits directly. Further down, a final `else` sets `timeout = true` and `wantToQuit = true`. Its condition isn't in the part I'm editing, but it probably depends on the connection or active state that the quit itself just cleared. So a later frame after a voluntary quit can fall into the timeout branch. I'll add a `quitVolontaire` flag, set it in the quit branch, and guard that `else` with it, so only a real loss of connection is reported as a timeout. Checking `wantToQuit` is not enough, because the timeout branch sets it too.

The receive loop calls `traiterReceptionSocket` on the socket thread, and that call probably rewrites the other players' entries, while `Update` walks `listOtherPlayers` on the main thread. I'll wrap the whole body of `Update` in `lock (listOtherPlayers)` and take the same lock around `traiterReceptionSocket`. A lock held for the whole frame is coarse, but it is simple and keeps each frame consistent. The socket thread only waits for one frame at most, so the cost is small. I still need to check that nothing called inside `Update` blocks while holding the lock.

In the connect `catch`, I'll set `connecter = false` and close `sockEcoute`, so later code doesn't act on a socket that never connected. Tests should show that a voluntary quit never sets `timeout`, that a real server silence still does, and that a failed connect leaves the socket closed.